Several scripts are cluttered with redundant casts. Null checks and truthiness tests on components cast both sides to `UnityEngine.Object` even though the values already are Unity objects. Calls to `Instantiate` with a prefab append `as GameObject` to a result that is already typed. This noise makes simple guards in the particle collision handler and the lazy component getters harder to read than they need to be. The code should read cleanly, with these redundant casts gone, and nothing may change in how collisions, pushes, hits or cached component lookups behave, including on destroyed objects.

In `ParticleCollision`, the collision handler tests the other object's Rigidbody with `(bool)(UnityEngine.Object)rigidbody` before pushing it away from the emitter with a force of 5. It compares `objectView`, the found `BaseObjectView`, and their `gameObject`s through explicit `(UnityEngine.Object)` casts. The lazy getters for `Rigidbody`, `Agent` and `Obstacle` in `RigidBodyViewComponent` and `TransformViewComponent` do the same before calling `GetComponent`. None of these casts adds anything. `Rigidbody`, `NavMeshAgent`, `NavMeshObstacle` and `GameObject` all derive from `UnityEngine.Object`, so the compiler already picks Unity's overloaded `==`/`!=` and its implicit bool conversion, which also treat destroyed objects as null.

I only need to drop the casts and leave each condition as it is. The one thing I must check is the static type of each operand. If a field were typed as an interface or as `System.Object`, removing the cast would silently switch to plain reference equality, and a destroyed component would stop counting as null. `rgbody`, `agent` and `obstacle` are declared as Unity types. `BaseObjectView` is fetched through `GetComponentInChildren`, and `objectView` is used via `.gameObject`, so both are probably components too, but I still want to confirm their declarations before trusting the overload.

The same tidy-up applies in the scripts that call `Instantiate` on a prefab and then write `as GameObject`. The generic overload already returns the argument's type. That holds as long as the argument is declared as `GameObject`, which I should confirm for `prefabObj`, `actionObjTemplate` and `itemPrefab`. If one were typed as `UnityEngine.Object`, dropping `as` would no longer compile, so the build itself will catch that.

Behaviour must stay identical, so a test should pin down several things. A particle hit pushes any Rigidbody. Each `BaseObjectView` is hit only once because `checkes` is never cleared. The emitter's own object is skipped. The getters still re-fetch after their cached component is destroyed, which is the exact case where a lost Unity overload would show up.